The promotional price calculation for items sold in the packaging unit multiplies the promotion's unit price by the product's quantity per package. That quantity is force-converted to decimal at each use. This applies to sales, quotes, pre-sales and workshop service orders. The same habit shows up in nearby sale screens, which convert values that are already of the right type before formatting, multiplying or passing them on. We want the conversion noise gone so the intent of the calculation is plain. The result must not change: 4.00 with 12 per pack still gives 48.00.

When the item's unit of measure equals the product's packaging unit, each branch replaces the unit price it just set with prec_unitario_promocao multiplied by qtde_unidade_embalagem. It does this for the sale, quote, pre-sale and OS workshop items. Each branch currently puts an explicit (decimal) conversion on qtde_unidade_embalagem. The OS branch then takes .Value of the nullable product. prec_unitario_promocao is nullable, since the OS branch uses .Value on it. So the multiplication already produces a nullable decimal. If qtde_unidade_embalagem is already a decimal or nullable decimal, the conversion does nothing and only adds clutter.

I intend to drop the conversion in all four branches and leave everything else as it is: the conditions, the length default via GetValueOrDefault(1), and the .Value in the OS branch. This matches what I'm doing elsewhere: removing the (object) boxing in string.Format calls, the (decimal) on stock quantity conversions, the (short)0 in the stock company argument, and the (int) on nume_nfe. I'm not pulling the repeated branch logic into a helper. That would be a behavioural refactor, and this pass is only meant to remove conversions. I still need to confirm the declared type of qtde_unidade_embalagem. If it is a nullable decimal, the product keeps the same nullability, and the OS branch's .Value behaves as before when either operand is null. If it turned out to be float or double, removing the cast would stop the code compiling rather than change results quietly. So a clean build is the first check.

A test should pin down a few results for the promotion path. An item sold by the package at a promo price of 4.00 with 12 per pack must get 48.00 in each of the four item kinds. A sale, quote or pre-sale item sold in the base unit must still get the promo price times its length, using 1 when the length is 0 or null.